Our DTOs raise property-change notifications through a shared holder of pre-built event arguments that is named `kh`. Nobody reading a setter can tell what that is without going to find it, and the name gives no hint that it holds cached notification arguments. I'd like the holder to have a descriptive, self-explanatory name, and every DTO that uses it updated to match. Which notifications fire, their order and when they fire must not change. Bindings in the UI depend on them, so this has to be a pure readability cleanup.

Every setter in this DTO, including the ones in the inner type that carries connection and accounting settings, follows the same pattern. It compares the new value with the backing field, returns early if they are equal, assigns the field, and then calls OnPropertyChanged with a member of `kh` such as `kh.IdItemDeEstoquePecas`, `kh.Senha` or `kh.Cliente`. The sibling DTOs do the same. The export and import ones call `exportacaoDeDadosDTO.OnPropertyChanged(kh.Tipo)` and similar, and the user DTO compares strings ordinally before raising `kh.Nome` and the rest. So `kh` is probably a static class of cached PropertyChangedEventArgs instances, one per property name, that gets reused so that notifying doesn't allocate each time.

The problem is only the name. Two letters say nothing, and the pattern is copied into every DTO, so the unclear identifier shows up in hundreds of setters. I'm renaming it to `PropertyChangedEventArgsCache`, which says what it holds and why it exists.

The code suggests a few alternatives, and I'm rejecting them. One is to drop the cache and pass `nameof(...)` strings, or to build new event arguments in each setter. That would change OnPropertyChanged's signature or its allocation behaviour across the whole layer. It would also throw away the reason the cache exists. Another is a `using` alias that keeps `kh` working under a better name. That leaves two names for one thing and doesn't remove the confusing one. A plain rename of the type and of every reference keeps behaviour identical and makes the intent clear. The members keep their current names, since they already match the properties they describe.

The part I have to be careful about is the IdCliente setter. IsSegmentarPecasEServicos is computed from IdCliente and has no setter of its own, so that setter raises IsSegmentarPecasEServicos first and then IdCliente. Both calls need to be renamed, and their order and the comment explaining why the extra notice exists must stay as they are. The equality checks are also out of scope: `Equals`, `string.Equals`, `==` and the ordinal comparisons in the user DTO all stay exactly as written. The early-return guards stay too, so nothing starts firing on unchanged values.

Beyond this file, the declaration of `kh` has to be renamed. So does every other DTO that references it, including the export and import DTOs, the user DTO and others across the project. I still need to search for any remaining uses outside DataTransfer.DTO, such as view models or tests that touch `kh` directly. The compiler will flag any reference I miss, which makes this rename fairly low-risk. Reflection or string-based lookups of the type name would not be caught, though, so I'll check for those as well.

Tests should pin down that behaviour doesn't change. For each setter, assigning a new value should raise PropertyChanged exactly once, with the matching PropertyName. Assigning an equal value should raise nothing. Setting IdCliente should raise IsSegmentarPecasEServicos followed by IdCliente. If the tests also check that each raised event-args object is the cached instance, they will confirm that the reuse still holds after the rename.